The generated Festa response decoders refer to shared types such as CommonFestaType and CommonUserFestaType as WebApi.Decoder.Api.*. They also import SchemaBakeGenerator.Generated. Those shared decoder types should be reachable under WebApi.Decoder, and the Festa decoders should build against that location without depending on the generator's namespace.

Each Festa decoder result type exposes properties like Festa and UserFesta. These wrap a raw map entry in a fully qualified WebApi.Decoder.Api.Common* type, or return null when the entry is null. The sibling decoders do the same for CommonRewardType, CommonInventoryType, CommonResourceType, CommonFestaFacilityType and others. Each file also carries a using SchemaBakeGenerator.Generated. That using probably isn't needed by the decoder code itself. If the shared types are to live directly in WebApi.Decoder, every qualified reference has to follow.

I'll rewrite each qualified reference, in both the property type and the constructor call, to WebApi.Decoder.Common*, and drop the generator using. I'm not adding a using alias, because these files already qualify names fully. The unqualified CommonFestaScenarioType in this file is left as is; since the namespace is WebApi.Decoder.Api.Festa, it probably still resolves through the enclosing WebApi.Decoder. That needs a check. Null handling stays identical. The remaining decoder files, and the common types' own namespace declarations, need the same treatment. A build plus a decode test of a sample festa payload should confirm that Festa and UserFesta deserialize unchanged.